On the T2124 capital cost allowance supplementary sections, the "CCA claimed" amounts for the second, third and fourth entries never land in their own fields. Instead they all overwrite a shared placeholder field. The "maximum CCA" for the second entry also writes into the first entry's field, which clobbers it. Users see missing or wrong CCA figures on the supplementary lines, and first-entry values get corrupted. Each calculation should write to the field for its own entry, so every supplementary line shows the correct claimed and maximum CCA.

Several field scripts in the T2124_CCA group use the same pattern. They work out a claimed amount: when flagSup is true they return claimPost48, and otherwise the smaller of `less` and claimPost48. They then assign the result with Context.Assign for the current multiple. The problem is the target. The scripts that compute CCA claimed for supplementary entries 2, 3 and 4 all assign into "seeFunctionField9". That name is unclear, and it is not the field these scripts exist to fill. In the same way, the script that calls FuncCCAUseMax with T2124_CCA_26 and CCAsupLess2 feeds on second-entry inputs, but it writes into "CCAsupMaxCCA1". That overwrites the first entry's maximum and leaves the second entry's field empty.

The fix is to point each Assign at the field that matches its entry. The script named T2124_CCA_CCAsupCCAClaimed4_Script clearly owns CCAsupCCAClaimed4, so that one is certain. For the other two claimed scripts I infer the targets from their position and inputs: CCAsupCCAClaimed2 and CCAsupCCAClaimed3. The max-CCA script that reads CCAsupLess2 targets CCAsupMaxCCA2. I am not touching the calculations; only the destinations are wrong. I could rename or remove "seeFunctionField9" instead, but other scripts or forms may still reference it, so I still need to check that before doing anything with it.

I should confirm that CCAsupCCAClaimed2, CCAsupCCAClaimed3 and CCAsupMaxCCA2 exist in the T2124_CCA definition. I also need to check whether anything downstream reads seeFunctionField9 expecting these values. A test should set up several supplementary entries with different claimPost48 and `less` values, with flagSup both true and false. It should then check that each CCAsupCCAClaimedN gets its own result, and that CCAsupMaxCCA1 is no longer changed by the second entry's inputs.